The paragraph boxes cannot currently offer their video to the views and callers that expect it. Those callers want the box's video as a collection they can bind to and remove from, and they want a way to ask the box to save its video. The video panels also need to know whether the attached video is an online one, so they can show either the online controls or the local ones. When a video is muted, the current player volume should be available to keep on the record. Without these, the video panels and the shared paragraph box contract do not work together.

The base paragraph box holds at most one video in DV_Lnn_Item, and it can already add an empty video record and save itself through SaveOne. The shared box interface now asks every box for a collection of video boxes and for a save call. So the base class needs both. Because there is only ever one video, I build the collection on demand. It holds DV_Lnn_Item when one exists and is empty otherwise. If a consumer removes that item from the collection, I clear DV_Lnn_Item. This keeps the single field as the only source of truth, rather than keeping a second list in step with it. The catch is that each get returns a fresh collection, so a view that holds on to an old one will not see later changes. I want to check how the bindings use it. The save call simply goes through to SaveOne. That way the L03 override can still drop videos that are waiting in RemoveAfterSave once the save is done.

For the panels, I make the online visibility depend on two conditions: DV_Lnn_Item is not null, and its OnlineVideoID is not empty. The reverse visibility is the exact opposite, so with no video at all the local view is what shows. Neither property raises change notifications here. Whether DV_Lnn_Item's setter notifies for them still needs a look.

LastVoiceValue reads the status bar's volume slider from NonStatic_StatusBar_ViewModel.Instance and casts it to a byte. I need to confirm that the slider's range fits in a byte. A test should check three things: removing the item from the collection clears DV_Lnn_Item, the two visibilities always disagree, and the save call ends in SaveOne.